In the reincarnation summary, the hero skill lines show a base value that does not match what the skill actually does once a bonus skill level applies. The base and bonus figures should be shown separately and add up to the real effect, so players can trust the summary.

`HeroAllSkill` builds each summary line as a base value followed by a bracketed bonus. The bonus comes from `m_SkillPoints`, `m_AllSkillPoints` and `m_ChangeBuffSkillLevel`, each times `GetSkillFunction`. The base, however, is computed as `GetSkillLv * GetSkillFunction * 100 + 14`, scaled by `m_HeroAddition`. That is far too large and uses the same offset for every skill, so it can never match the effect. The base should be level times function plus a per-skill starting value: 100 for the `cohtap010` line and 40 for the `cohtap013` line. Both branches of each skill need the same fix, the blue-highlighted one taken when `m_ChangeBuffSkillLevel` is above zero and the equipment-points one. The no-bonus `else` branch and the remaining skills, coins among them, still need a look so they all use one formula.

For the test, I set every skill to level 2 with `m_AllSkillPoints` at 1, then open the summary via `m_ReInOfBtn`. I check the exact text of skill lines 3 to 5: "Pet attack speed +200(+50)% Tap damage +100(+30)% Coins +20(+5)%". I place this before the rest of the test, which probably checks the effects these figures should add up to.